When patch-code recognition is turned on in the barcode settings, the reader looks for Codabar symbols instead of patch codes, so document-separator patch sheets are never detected. Patch-code mode should read actual patch codes, still ignoring the configured type list.

Right now, when settings.PatchCodes is true, barcodeXpress.reader.BarcodeTypes gets a single-element array holding BarcodeType.Codabar, and the configured BarCodeTypes mappings are skipped. Codabar is an ordinary linear symbology, not a patch code, so patch sheets go unrecognised while stray Codabar labels could be picked up as if they were separators. The toolkit's enum has a dedicated BarcodeType.Patch, so the fix is to select that in the patch branch and correct the comment that claims the mode reads Codabar only.

I keep the branch structure: patch mode still overrides the type list, and the non-patch path still maps each mapping's PegasusBarcodeType to BarcodeType and de-duplicates. How callers interpret the returned values for patch codes (for example, expecting patch type names versus Codabar text) probably needs a look. A test should confirm that with PatchCodes enabled a patch-code sheet is recognised and a Codabar label is not.